In Setloan's checkBuildCash, the current player's money is read into a local called buyCapital. It then drives the thresholds that disable the rail-building buttons. The name suggests purchasing capital rather than the player's cash on hand, so readers have to look twice to see what the checks compare against. The local should have a name that says it holds the player's money count, with button enabling and disabling left exactly as it is today.

Right now checkBuildCash takes gameState.playersOrderInfo[gameState.currentPlayer].moneyCount and stores it in buyCapital. It then runs nested checks against 5, 4, 3 and 2 that turn off groups of buttons found by name, such as RailT41–43, Rail41–43, RailT32–34, RailT21–23, RailT11 and Rail21/22. The value is just the player's money, so calling it buyCapital misleads the reader, since it may sound like a separate budget or loan concept in a class that deals with loans. I'll rename the local to moneyCount, matching the field it comes from, and update every comparison that uses it. A broader restructuring, like turning the nested ifs into a table of thresholds, is tempting, but it would risk changing which buttons get disabled. I'll keep this a pure rename.

The variable is local to checkBuildCash, so nothing outside the method can refer to it. The only job is to make sure every use of the old name inside the method switches over, including the parts of the nested block I'm not re-reading closely. Otherwise the build breaks. This sits alongside similar readability renames in other classes, such as GoodsPlaceOnClick's position/searching and GoodsDragDetection's colorIndexBySprite, and those need no coordination with this one. A test, if any, should confirm that for money counts around each threshold (below 2, 2, 3, 4, and 5 or more) the same buttons end up enabled or disabled as before the rename.